Some local variables in the game table and joined-games code have vague names. One is `extraTime` for the server's elapsed timer value, another is `tap` for the game description text. The names hide what the values mean, which makes the timer and list logic harder to read and maintain. They should be renamed descriptively, with no change in behaviour.

In `GameTableEventHandler`, the game timer reads `GameTableResponse.responsePacket.liveGame.timer.elapsedCounter` into a local named `extraTime`. It then passes a callback to `KpCommon_Mono_Functions.StartSecondsCounter`. The callback adds that value to the running seconds, formats the sum as hh:mm:ss, and writes it to `TxtGameTimer`. The value is the time already elapsed on the table, so "extra" misleads. I'll rename it `elapsedSeconds`. The unit is probably seconds, since it goes straight into `TimeSpan.FromSeconds`.

The callback captures the local, so I must rename both the declaration and its use inside the lambda. The arithmetic and formatting stay as they are. This is the same kind of cleanup as renaming `tap` in `MyJoinedGame`. A rename carries no new behaviour worth testing. The check is that the code compiles and the timer still shows the elapsed-plus-counted time.